Loading a bitmap with a transparency reference pixel at (0,0) leaves it fully opaque. The check treats the top-left pixel, which equals Point.Empty, as "no transparency". Callers who want the top-left colour made transparent should get that, as with any other pixel.

After FindBitmap returns a non-null bitmap, the method only calls MakeTransparent when transparentPixel differs from Point.Empty. Point.Empty is (0,0), so a caller who asks for the top-left pixel as the transparency key gets no transparency at all. The existing comment admits this conflation. The top-left corner is probably the most common choice of key colour, so this is a real gap. I'm removing the guard and always applying the colour at transparentPixel.

The other route would be a sentinel such as a nullable point or a separate flag to mean "no transparency". That would change the signature, and I'd have to check every caller for one that relies on Point.Empty meaning "none". I still need to look for any call site that passes Point.Empty expecting an opaque result. GetPixel still throws when the point falls outside whichever bitmap iHeight selects, and I'm keeping that note. A test should load a bitmap with (0,0) as the key and confirm that colour becomes transparent.